In activity setup, when an activity has a single CEC device whose manufacturer has no SmartMenuNames entry, the flow falls through to the next activity role step. It should go on to input selection, the same way the skip-intro path picks its next view.

Inside the loop over m_activityStore.SelectedDevicesInActivity, the existing comment says every branch returns on the first device, with one exception. That exception is a single CEC device whose manufacturer has no SmartMenuNames entry. In that case the inner checks find nothing, the CEC branch ends without returning, and the loop moves on. Once the loop finishes, control reaches the NextActivityRole path. That skips the input selection step this device still needs.

The smallest fix is to end the CEC branch with an explicit return of ResolveSkipIntroViewNextNavigation(). That way no device leaves the branch without a navigation result. It reuses the decision the skip-intro path already makes, so I don't need to write new input-selection logic. The early returns, such as SkipToActivitiesSummary, stay ahead of it and keep taking priority. I will update the comment to match. A test should cover a single CEC device from a manufacturer missing from SmartMenuNames and assert that the result matches ResolveSkipIntroViewNextNavigation(), not NextActivityRole. A second test should confirm that manufacturers with an entry still get their existing results.